The IL hook events, including the one for HolyFire.HolyFireSprite.DrawSprites, name the matching On hook delegate type when they register or unregister a manipulator, even though what an IL subscriber passes in is not an On hook. This ties the IL hooks to the On hook types and mismatches the delegate being handed over. Subscribing and unsubscribing an IL manipulator should work against the resolved method on its own, with no reference to On hook types, across all generated IL hook classes.

Right now the add accessor of the DrawSprites IL event looks up HolyFireSprite.DrawSprites by name with Public, NonPublic and Instance binding flags and an exact four-type signature (RoomCamera.SpriteLeaser, RoomCamera, float, UnityEngine.Vector2). It then calls HookEndpointManager.Modify with an explicit type argument of On.HolyFire.HolyFireSprite.hook_DrawSprites. The remove accessor does the same with Unmodify. The problem is that type argument: the value flowing through an IL event is the event's own manipulator delegate, probably ILContext.Manipulator, not the On detour delegate, so naming hook_DrawSprites as the generic parameter either fails to bind or claims a delegate type that is not what is actually passed.

I'll drop the explicit type argument and leave the method lookup and the value argument untouched. I could instead swap in the manipulator type as the argument, but removing it is simpler and lets the call be resolved from value itself, probably through inference or an overload taking a plain Delegate, and it removes the IL classes' dependency on the On namespace entirely. The same edit applies to the other IL hook classes, such as CustomDecal, LizardJumpModule and FlyLure, and to every remaining Modify and Unmodify call that still carries an On type argument.

The add and remove lookups must stay identical, because removal has to resolve the same MethodBase and receive the same delegate instance; a fresh lambda with the same body would not unregister anything. If the DrawSprites signature ever changes, GetMethod returns null and that null is still passed along, which this change does not address. A test should subscribe a manipulator to the DrawSprites IL event, confirm it edits the method body, unsubscribe that same instance and confirm the edit is gone; a build check should confirm no IL hook file still names an On hook type.